The TDY 2007 equivalent lateral force procedure does not compute anything yet. CreateSeismicLoads returns NaN for every output, the behaviour factors are fixed at 4 whatever the structural system, and the code holds no TDY 2007 parameters at all. TBDY 2018 already produces a base shear and storey loads. Users who need a TDY 2007 design should get the same: a base shear and EX/EY storey loads worked out from A0, I, TA, TB and each direction's structural system. A portal-frame test checked against a hand calculation should confirm the result.

Today TsEsdegerDeprem2007.CreateSeismicLoads fills every output with double.NaN. Rx and Ry return a flat 4, and GetEaCodeInfo returns null. The 2018 class does the real work in one method. It lumps member masses at their ends, adds the mass source's load cases, groups nodes into storeys by Z above the lowest level plus the basement height, computes the base shear, and spreads Fi = (Vt − ΔFN) mi Hi / Σ mj Hj onto the joints as automatic loads of EX and EY.

Apart from the base shear, none of that depends on which code is in force, so I won't copy it into the 2007 class. I'll move the storey-mass gathering and the storey-load distribution into EsdegerEarthQuakeBase as GetStoreyMasses and CreateStoreyLoads. TBDY 2018 will call them in place of its inline code, and the 2007 class will use the same pair. The 2018 portal test already pins the 2018 base shear and the half-and-half split of EX onto the beam's two end nodes, so it guards that move.

The 2007 class also needs its own data. I'll give it a public TsEarthquakeInfo2007 Info and return it from GetEaCodeInfo. Rx and Ry will read Info.GetRvalue for StructureTypeX and StructureTypeY, so a steel moment frame gets its own R and not a hard-coded 4. CreateSeismicLoads then computes the spectral coefficient A = A0 I S(T), reduces it by Ra, and multiplies the storey mass by that acceleration for Vt.

In the test file the 2018 test builds the portal inline. The new test needs the identical frame, with the same columns, beam, IPE section, steel and 10 kN/m dead load, so I'll pull it into a Portal helper. It returns the structure and hands back the beam through an out parameter. The 2018 test uses the beam to find the nodal EX loads, and the 2007 test can discard it.

The expected value comes by hand. The portal's mass is 6339.91 kg. With A0 0.4, I 1, TA 0.15 and TB 0.4 s, T1 = 0.22627 s falls on the plateau, so S = 2.5 and A = 1.0. Because T1 is above TA, Ra equals R. For a steel moment frame R is 5, so Sar = 9.81 / 5 = 1.962 m/s² and Vt = 6339.91 × 1.962 = 12438.9 N. The call passes 0 for the basement height and null for the block, as the 2018 test does. I'll compare vtex to one decimal place, which gives some room for float rounding in the mass without hiding a wrong R, S or Ra.

This portal does not reach the branch where T1 is below TA and Ra is interpolated, and it does not bring a minimum base shear into play. Those branches still need care in the implementation, and a later test could cover them with a shorter or stiffer frame. The new test checks only vtex. The node-load distribution goes through the same base-class path that the 2018 test already checks. I'll also confirm that CreateStoreyLoads removes only the automatic loads of the named quake case, so that rerunning either code replaces its EX and EY loads and leaves user loads in place.